A credit note whose lines carry no source-document id, or an empty one, is not always rejected by the SIGE invoicing web service. It should be refused, because a credit note must reference exactly one invoice. Empty ids should count as no reference at all.

Today the credit-note check collects the distinct IDDoc values from Doc.LinhasDoc and rejects the document when the count is zero or greater than one. An empty or null IDDoc still counts as a distinct value, though. If every line leaves IDDoc blank, the list holds exactly one entry, the check passes, and a blank value is presumably what ends up as RefDocOrig. It also means that a mix of one real id and some blank lines counts as two ids and gets rejected, which seems wrong when only one invoice is actually referenced.

My fix is to drop null and empty ids before the distinct step, so that "none" really means none. I'll update the comment to say so. I'm keeping the existing condition and rejection path as they are. A test should create a credit note with no referencing id and assert that it fails with the reference-required message. It should then set the id to a real invoice and check that the document goes through.